The HUD tests for the mini-map and mission flow are too weak to catch real problems. Today the mini-map test only checks that some icon exists, and the full-map test only checks that some map icon exists. A mini-map that shows the wrong marker, or leaves every marker sitting at the centre, would still pass. The tests should confirm that the main-mission marker shows on both maps at a real position. On accepting the mission, the giver's marker should give way to a destination marker. Once the player reaches the destination, that destination marker should disappear.

Right now MiniMapShowsTheSpotsAndItsPackButtonOpensTheMap asserts only that the icon list from UI_Manage's uiMiniMapCtrl.uiIconCtrl is non-empty, that UI_Map is shown, and then that UI_Map holds at least one UI_Map_Icon. Those checks are satisfied by any icon at all. The mission-accept test checks the mission labels and the description change after arrival, but says nothing about the map markers. So a regression in hint types or icon placement on either map would go unnoticed.

I want the assertions to name the icon kind through hintsType. After the returning-player setup, I run the engine for a second so the mini-map has a frame to place its icons. Then I require a MissionMainPos icon whose localPosition is not Vector3.zero, because an icon left at zero means positioning never ran. On the full map I require a MissionMainPos icon as well. In the accept flow, right after tapping accept, the MissionMainPos icon should be gone and an ArrivePos icon present. After the player is moved to m_dTargetPos and two seconds pass, the ArrivePos icon should be gone, along with the description changing to the kill objective. Checking hint types instead of counts ties the tests to what the player actually sees.

The icon list lookup is long and now used many times, so I'll pull it into a small static Icons() helper in the test class rather than repeat the chain. One edge case is timing. The added one-second run matters because icons may be laid out only on update. I still need to look at whether the icon swap on accept happens immediately or needs a frame. I assert it straight after the tap, so the test will show which it is.